The phone-lookup methods in this class (phone descriptor, upgrade firmware/bootloader, triage recipe, config ID) throw a NullReferenceException when no string values have been loaded. They should treat a missing collection the same as a missing entry for that matrix type and return the existing "not found" results, so callers don't crash.

Right now GetPhoneDescriptor, GetConfigId and the upgrade and triage lookups all index straight into mStringValues by MatrixType. When an entry is missing they already have a path: a null entry skips the block and falls through to the empty or null outcome. But when mStringValues itself is null, the indexing throws before any of that logic runs. The field probably stays null until something loads it, so any early or failed call crashes instead of reporting "no data".

The simplest fix is to check mStringValues for null right where it is read. In the two methods that use an if on the entry, I add the collection check in front of the entry check. In the upgrade and triage methods, I make the local stringValue null when the collection is null. Each method then keeps using its existing fallback: firmware and bootloader stay empty, mototriageRecipe stays null, and the rest of each method's fallback is unchanged. I considered always initializing the field instead. That would touch code that sets the field, which I still need to look at, and it could hide a real "not loaded" state. A test should create the class with no loaded values and check that all four methods return their not-found results without throwing.